Several local names in the DataTypeValue code make it hard to read. A using-alias for a (DataType, object) tuple is called EnumFlags, though it has nothing to do with flags. The DateTime pattern variable is named ex, as if it were an exception. The ICloneable variable is called clone1. These names mislead readers and reviewers. I want them renamed to say what they hold, with no change in behaviour.

The file aliases System.ValueTuple<CalvoMex.Enums.DataType, object> as EnumFlags, and uses that alias only as the target of the implicit conversion from DataTypeValue, which returns (DataType, Value). "Flags" suggests a [Flags] enum, which is wrong, so I'll rename the alias to DataTypeValueTuple. In the conversion switch, the DateTime case binds the value to ex, the usual name for a caught exception. That branch wraps the value in a DateTimeOffset when the target type is DateTimeOffset, so dateTime is the honest name. In the clone path, clone1 becomes cloneable. That branch calls Clone(), and it throws NotImplementedException if Clone() hands back the same instance for anything other than string. The message text stays exactly as it is.

All three are local names, and none of them appears in the public surface. The alias lives only inside this file, and the implicit operator's signature is the same ValueTuple type however it is spelled. So callers that convert a DataTypeValue to a tuple are unaffected. Pattern variables and the is-bound local are scoped to their blocks, so renaming them cannot clash with anything else. The same cleanup is going on elsewhere in the codebase, for example temp, type and dir becoming clearer names. Existing tests on tuple conversion, DateTime-to-DateTimeOffset conversion and cloning should pass unchanged. No new test is really needed beyond a build confirming nothing else used the old alias.